Scene names like "MainMenu", "Lobby" and "Game" are typed as raw strings in several places: the music switcher, the UI that leaves a game, the login flow and the lobby. If a scene is renamed or a name is mistyped, music or scene loading silently breaks. These names should come from one shared, compile-checked place.

Right now the music code picks a track by comparing the loaded scene's name against literal strings. "MainMenu" or "Lobby" plays menuLobbyTrack, falling back to defaultTrack. "Game" plays gameplayTrack with no fallback, so an unset track stops the music. Anything else plays defaultTrack. A typo in any of these literals compiles without error and simply drops into the defaultTrack branch, so it goes unnoticed. The same literals also appear in the SceneManager.LoadScene and LoadSceneAsync calls in the game UI, the login flow and the lobby.

I'll put the names as constants on a SceneNames class in Assets.Scripts.Core. The audio code then needs a using for that namespace. Because the values stay the same, the branch behavior doesn't change at all. An enum would not work as well, since Unity's API takes strings. While I'm at it, the "Pref_Language" literal in login can point to SettingsService.PrefLanguage. A test should check that each constant matches a scene in the build settings and that each scene still selects the same track.